When a MontageTrace is saved to the server database, its color loses its alpha byte. For example, 0xFF336699 is stored as 0x336699 and comes back that way, so traces reload with different transparency than they were saved with. Saved traces should keep their full ARGB color.

When converting a MontageTrace into the data row, the constructor casts the color to int and then masks it with 0xFFFFFF. That keeps only the RGB bits. Reading back casts the stored int to uint and passes it to the MontageTrace constructor, so the value is at most 0xFFFFFF and the alpha is always zero. The fix is to store the whole 32-bit value: cast trace.Color to int without the mask. The read path's (uint) cast already turns a negative int back into the original bits, so it only needs its comment updated. Rows saved earlier have no alpha and still read back exactly as they do today. I still need to check whether anything else relies on the 24-bit form, such as a column constraint or a separate color converter.

A test should round-trip a trace colored 0xFF336699 and get 0xFF336699 back. This covers a color whose high bit is set, where the int is negative. A second test should confirm that a stored 0x336699 still reads as 0x336699.